Two-part progress bars in the client draw wrongly when the middle time is later than the end time. The top segment overshoots the full width and the bottom segment gets a negative width. Both segments should stay within the bar and keep drawing correctly in that case.

In two chunk-color builders, the code splits the span from StartTime to EndTime at MiddleTime. The top width is MiddleTime minus StartTime, and the bottom width is EndTime minus MiddleTime. Each is divided by the total width to get a percentage. Nothing stops MiddleTime from passing EndTime. When it does, topBarPercentage goes above 1 and botBarPercentage goes below 0, so the chunk coloring breaks. The fix is to clamp the middle to EndTime before computing either width. I take a local copy with Math.Min so MiddleTime itself is left unchanged for any other code that reads it.

I apply the same clamp in both builders so they agree. A middle before StartTime is not handled, and neither is a zero total width. Both probably still need a look. A test should set MiddleTime beyond EndTime and check that the top percentage is 1 and the bottom is 0.